The range editor and related code hard-code poker geometry as bare numbers: 169 matrix cells, a 13-wide side, 52 cards, and ranks 2 and 14. These values are duplicated in several places. They should come from one shared definition so they cannot drift apart, and so the code says what each number means.

In RangeEditorViewModel the constructor builds Cells from Enumerable.Range(0, 169). The pair-collapsing code builds the diagonal indices with Range(0, 13) and row * 13 + row. These are the same hand-matrix dimensions that HandPattern.FromMatrixIndex already depends on, yet they are restated here as literals. The same thing happens elsewhere: RangeParser sizes its weights array as 169, MatrixHitTest defines its own Side = 13, and the card picker and EquityCalculator use 52. I'd rather refer to HandPattern.MatrixSide and HandPattern.MatrixCellCount, and to Card.Count, than add local constants in each class. One local constant per class would still leave the values duplicated.

Behaviour must stay exactly the same. The cell count is still 169 and the diagonal is still every index row * side + row. Those constants need to exist with those values, probably defined as side times side. A test should pin MatrixCellCount to 169 and check that Cells.Length equals it. It should also check that the diagonal indices map to pair patterns.